The local variable that holds the camera's current look-at position in GardenView's camera-restore code is misspelled as "currentPosistion". Please correct the spelling so the code reads cleanly and is easier to search. Camera behaviour must stay exactly the same.

The restore block casts the camera manager's context to CustomCameraContext. When that cast succeeds, it reads m_WorldLookAtPosition into a local named currentPosistion. It then builds a new Vector3 whose x comes from SaveManager (CAMERA_X_POS_SAVE_KEY, defaulting to DEFAULT_CAMERA_X_POS) and whose y and z come from that local. The typo has no effect on behaviour. It only makes the code harder to read and to grep.

The local is scoped to the null-checked block and is used in exactly two places there, the y and z reads. Renaming it to currentPosition in those spots is the whole fix, and no other file refers to it. I'm leaving the logic, the comment and the save key untouched. No new test is needed. The existing behaviour, restoring only x from saved data while keeping the current y and z, should still hold after a compile check.